The mDNS adaptor can advertise LXI services and host names, but it cannot watch the network for them. An application that wants to know when an instrument's service appears or disappears on a given adapter has no means to find out. What is wanted is monitoring. A caller configures which adapter and which LXI service types to watch, then subscribes to LxiMdnsServiceChanged. Each event should report whether a service was added or removed. It should also give the service's name, type, port, full DNS name, domain, host name, host IPv4 address and TXT fields. Removing the last handler stops the monitoring.

The native interop class today covers only the registering side of DNS-SD. It declares the callback shape for a register reply and the imports used to register records and services, plus flag constants for no-auto-rename and unique registration. Nothing in it can browse for service instances, resolve them, or look up an address. Monitoring cannot be built on top of it until those three entry points of Eromedmsvcdll64.dll are declared.

I need the browse, resolve and query-record calls, each with its reply delegate. All of them use stdcall, to match the existing register declarations. I also need the Add flag, 0x2, because the browse reply uses it to tell arrival from withdrawal, and that bit is what sets Added on the event. The browse call takes regtype as a managed string, since the caller builds it from the service type. Resolve and query-record, in contrast, take raw sbyte pointers for name, regtype, domain and fullname. Those strings arrive as sbyte pointers inside the browse and resolve callbacks, and passing them straight back avoids marshalling them to managed strings and then back to native. The TXT record comes in as a byte pointer plus length, and rdata comes in as a byte pointer with rdlen. The managed side parses both.

The delegates have to be kept alive. The adaptor already keeps its register callbacks in static fields, and the new browse, resolve and address replies will sit in static fields the same way, so the collector never reclaims a delegate that native code still calls. I keep SuppressUnmanagedCodeSecurity on the new imports for consistency with the existing ones. I considered driving everything from a single query-record call, but the three-step browse, resolve, address flow is how DNS-SD is meant to be used. It also gives the interface index per instance, which the instance struct will now carry.

Other code has to change as well. The adaptor needs the browse start-up and a select-based worker that services the browse refs and the per-instance resolve refs. Freeing the browse list needs a lock, because removing a handler on another thread must not free a ref the worker is using. The service-instance struct gains the interface index and a GCHandle for the managed service that the resolve and address replies fill in. The port and rrtype values in the callbacks are probably in network byte order, and the managed side needs to check and convert them.

Tests should register a host and an Http service and start monitoring. They should then check that the added event carries the expected port, full DNS name, domain, host name, IPv4 address and TXT fields. Re-advertising the same name as Vxi11 should first report Http removed, then Vxi11 added on port 111. A second test should confirm that removing the last handler stops browsing.